Code outside PokerTableModel has no way to read the table's seated players keyed by zid. The only option is to walk the seat array. Other code needs quick player lookup by zid, so the model should offer that view publicly. It should not copy the data.

PokerTableModel keeps seated players in two protected fields. One is playersBySeat, indexed by seat. The other is playersByZid, a Dictionary<string, Player.PlayerData> that its field comment says is used for quick player lookups. Because both are protected, only the class and its subclasses can use the zid dictionary. Other code that needs a player by zid has to rebuild that mapping or search by seat. I'll add a read-only public property that returns the same dictionary instance. Making the field public or adding a setter would let callers replace the model's internal state. A lookup method taking a zid would cover single lookups but not iteration, which callers probably want too.

The getter hands out the live, mutable dictionary. Callers can therefore still add or remove entries, and what they read changes as players sit and leave. I'll note in the doc comment that it holds seated players only. Any callers in other files that currently work around the missing access need updating to use the property. A test should check that the property returns the same object as playersByZid and reflects players seating and leaving.